On the 8400's Diagnosis tab, the Fieldbus and Safety diagnosis tool-bar buttons open nothing. The dialog maker still returns no dialog for every option because part 019's panels were not in the build. Now that the fieldbus and safety-module panels compile, these buttons should open a modal diagnosis dialog. The Fieldbus button should show the fieldbus panels, and the Safety button should show the safety module's panel. Tests should prove that both buttons open the right panel, the same way the existing test already covers the Logbook button, so the wiring does not quietly break again.

The test file already has one end-to-end check for the Diagnosis tab, TheLogbookButtonOpensTheLogbookReadingTheDevice. It creates a connected E84AFGHC and builds the Diagnosis tab from the add-in's control descriptions. It starts a 100 ms Timer, then clicks "tsLogbook" in "toolStrip1". Because PerformClick blocks inside ShowDialog, the timer's Tick searches Application.OpenForms for a modal LogbookForm, takes its LogReader and closes it. Afterwards the test disconnects and asserts on the reader. All of that logic is tied to LogbookForm and the one button name.

I am wiring the fieldbus and safety options in Diagnosis8400DialogMaker. FieldBus gets a DiagnosisExtensionContainerControl holding the eight Device8400*FieldbusControl panels. SafetyDiagnosis gets the SafetyDiagnosis MainControl. Both are initialized with the device and started, and the I/O terminal option still returns null. I want the new tests to click "tsFieldBus" and "tsSafetyDiagnosis" and check what appears. Copying the timer-and-modal block three times would be brittle, so I am pulling it into a private static generic helper. It takes the button name and a callback that receives the opened form of the requested Form type. The Logbook test keeps its behaviour but becomes a short call that captures the reader.

In the helper, the callback runs inside try/finally so the dialog is always closed. If the callback throws, for example because a Find(...).Single() does not match, the modal loop still ends and the test fails instead of hanging. The existing finally around the click still stops the timer and disconnects the device. After the click returns, the helper asserts that a form was actually found. That catches the case where the button opens nothing, which is exactly today's bug, because the dialog maker returns null and nothing modal ever appears.

For the two new tests, the meaningful check is which panel lands in the DiagnosisExtensionForm. I look up "pnlContainer" and require exactly one child control. For the fieldbus dialog I assert it is a DiagnosisExtensionContainerControl, and for the safety dialog I assert it is Lanrovel.AddIn.Device8400.SafetyDiagnosis.MainControl. I write MainControl fully qualified because the name is generic. I need a using for Lanrovel.Gui.DiagnosisControl to reach the form and container types. I will not assert which fieldbus panels the container keeps. The container keeps only the panels whose parameters the device has, and that depends on the simulated device.

Some supporting code elsewhere also has to compile for this to work. The fieldbus and safety designer files reference LanrovelLayout members and a Strategies namespace that need adjusting. The build needs to include part 019's FieldBus and SafetyDiagnosis sources, and that project change still needs a look. The dialog-maker summary should stop saying those panels are missing from the build and say only that the I/O terminal panels are not built yet.